The desktop client's SAML sign-in accepts any response whose certificate fingerprint matches. It does not check that the response answers the request this client sent, that the assertion is still within its validity window, or that it was issued for this client. It should reject responses that fail any of these.

Today `SetAuthenticationUrl` generates `requestId` as a local Guid and uses it only while building the login request. When the response comes back, the completion handler calls `SAMLHelper.GetAuthResponse(content, AppSettings.CertFingerprint)`, so the helper has nothing to compare the response's `InResponseTo` against. Checking validity and audience inside the helper is not enough on its own, because the ID has to survive from sending the request to handling the response. I'll make `requestId` a field that `SetAuthenticationUrl` assigns. Each call overwrites it, so only a response to the latest request matches.

The helper's signature grows to take an issuer and the request ID. I'll pass "DesktopClient" as the issuer. The helper trims and lowercases it before looking for it in the audience restrictions, so the configured audience probably needs checking for case. A test should pin down three rejections: a response with a mismatched `InResponseTo`, one past `NotOnOrAfter`, and one with no matching audience. Each should raise its own message.